The derived quantities for reaches (pipe filling, pressure and water minus critical level) break on two kinds of input. If a node's critical level is stored as NaN, the per-chainage critical level comes out as NaN instead of falling back to the node's ground level, the way a missing or zero critical level already does. If a reach ends at a plain node that is neither an outlet nor a manhole, the result file can fail to load. Such reaches should simply get no filling or pressure, and the file should load normally.

The capability check decides whether filling or pressure can be computed for a reach by testing only `typeReach == 0`. The calculation itself then reads `levelStartNode.Value` and `levelEndNode.Value`. It also reads the bottom levels without null checks, taking each from the outlet if one exists and otherwise from `startSewerNode` or `endSewerNode`. When a reach ends at a plain node, there is no outlet and no sewer node, so those reads probably throw, and the existing comment already warns about this. The ground levels are set only from an outlet or a sewer node, so a null ground level is a reliable sign of a plain node. I therefore make the check return false whenever either `levelStartNode` or `levelEndNode` has no value. That keeps the bottom-level reads safe. It is also better than scattering null guards through the calculation, because these quantities have no meaning for such a reach.

For the critical level, the chainage calculation already treats a missing or zero value as unset and falls back to the node's ground level, matching the node calculation. I add `Double.IsNaN` to both the start and end conditions. A NaN would otherwise spread into every chainage value. I also reword the comment near the bottom-level reads so it says that the capability check is what admits only outlets and sewer nodes.

A test should do two things. First, replace the 9.5 critical level with "NaN" and check that water minus critical level on P1 uses MH1's ground level of 10. Second, turn MH1 into a plain "Node" and check that the file loads, that water levels are still read, and that no "Filling" ids appear.